In the autoindex profile run, two local flags have names that say the opposite of, or something other than, what they hold. The failure-tray check flag reads like "all fine" but is true when a configured failure tray cannot be resolved, which blocks the profile. The per-document flag reads like "delete" though it only means the database lookup returned a row, and documents are moved, not deleted. Anyone reading or changing this code is misled. The names should say what the values mean, and behaviour must stay exactly the same.

Right now the profile check computes fault_briefkorb_ok as true only when misserfolg_verschieben_in_briefkorb_guid is non-null, non-empty, and filecabinet_fault is still null. That value joins the other conditions that mark a profile as faulty, and the console line prints "OK" when it is false. The comment above it already explains that true means a failure tray is configured but missing. So the name claims "ok" while the value means "error", and the status line has to negate it with !fault_briefkorb_ok to print OK. That is exactly the kind of inversion that invites someone to flip a condition the wrong way later.

The per-document flag todelete has a similar problem. It starts false for each item and becomes true only when the reader returns a row, so it really means "a match was found". It then drives three things: incrementing dok_erfolg after the index patch, moving the document to filecabinet_success, and, when false, moving it to filecabinet_fault if that tray exists. Nothing in that path deletes anything, so the name suggests an action that never happens.

I want to rename instead of restructuring. I could invert the failure-tray flag so a true value means healthy, but that means rewriting the condition and flipping its uses. A pure rename leaves the expression untouched, so the logic cannot change. I'll call it fault_briefkorb_fehlt, matching the German wording used around it, and the status line keeps its negation, which now reads naturally. For the document flag I'll use treffer, which says "match" and fits the existing comment about the reader returning a row. The comment near the success-tray move mentions the flag by name, so I have to update it there too or it points at a name that no longer exists. Nearby files get the same kind of cleanup in this pass: gc_flag becomes lock_belegt, formularablagenpfad_copy becomes config, and archive_default becomes default_basket. I'll keep these as renames too.

On edge cases: because only names change, the null-or-empty GUID handling stays the same. An unset failure tray still does not block the profile, and a set but unresolved one still does. Unmatched documents with no failure tray still stay in the archive. The existing comment says a matched document goes to the success tray even when its index patch throws, because the flag is not reset in the catch. I'm not touching that here. Whether that is correct is a separate question for its own change, and mixing it into a rename would hide a behaviour change.

Other code to check: I should search the project for any other references to todelete or fault_briefkorb_ok, for example in logging or copied blocks in the barcode or import runners. The names are local variables, so probably there are none, but a build will confirm it.

A test should pin down that nothing changed. A profile with a non-empty failure-tray GUID that doesn't resolve is rejected and prints "ERROR!" for the failure tray. A null or empty GUID passes that check. A document whose lookup returns a row counts toward dok_erfolg and is moved to the success tray. A document without a match is moved to the failure tray when one is configured.